There is no test for the case where the far end answers the link query and immediately sends more packets, so several frames are already queued when the link next reads. The link should still pick network mode in that situation, and a test should guard it.

The existing link tests set up a PtyPair, a FarEnd on the far side and a Com on the PC side. They wait for the query frame through far.Frames.TryTake and then check how Com reacts to what comes back. They seem to cover single, well-formed or badly-checksummed replies. They probably don't cover a burst where the answer shows up along with more traffic in one read. Deciding the mode from "exactly one frame arrived" is a likely mistake there, because extra bytes could be read as noise or as a different peer. I'm not changing production code, so this is a regression test that pins the current behaviour.

The test takes the query, then calls far.Send(0x01) five times so the buffer holds about 20 bytes before Com's next tick. It then asserts that com.Wait(Online.Network, 3) returns non-null. That means the link settles on Network mode within that bound even when the reply is followed by further packets.